When Items is set on the strip control before its template is applied, such as in XAML or a constructor, nothing shows. The items appear only after a later change to Items or to the collection. When the template is applied again, the new panel starts empty while the control still thinks its old children are in it. A template left unset for one of the item positions also throws. The control should show whatever Items it holds as soon as its panel exists, every time the panel is replaced. A missing item template should not crash the strip.

OnApplyTemplate only picks up the ITEMS_HOST part with an as-cast into _panel. Its own comment says items assigned earlier are not shown, because UpdateItems is not called there. Any update that runs before a panel exists does nothing. So the usual case, where Items is set during initialization, leaves an empty strip until some later change. Re-templating has its own problem. _setup still describes the old panel's children, so the next update would try to remove children by index from a panel that holds none. That probably either throws or removes nothing useful.

The fix belongs in OnApplyTemplate. Once the panel is fetched, I reset _setup to default, because a new panel is empty. Then I call UpdateItems(Items), which builds the current items into it. The alternative would be to queue pending updates while _panel is null and replay them later. That adds state for no gain, since one full rebuild from the current Items gives the same result. If the part is missing, _panel is null and UpdateItems should still do nothing, as it already does before the template. I'll confirm that the null check sits ahead of any use of _setup. The file header comment also needs to say that OnApplyTemplate builds the current items.

While in the build loop I also handle unset templates. The first item picks between lastItemTemplate, middleItemTemplate, singleItemTemplate and firstItemTemplate depending on header and item count. The middle loop uses middleItemTemplate. The last item uses middle or last depending on HasFooter. Each of these calls LoadContent directly, so a null template throws. I'll make each call null-conditional and fall back to an empty FrameworkElement. That way the panel still holds one element per item, and the index bookkeeping in StripSetup stays consistent for the next removal. Throwing or skipping the item would instead break that count.

Tests should cover three things. First, set Items before the template applies, then apply it; the panel should hold the header, footer and item children in order. Second, apply the template twice; the second panel should hold the same elements with no exception. Third, set a null middle template with three items; there should still be three item elements, each with its data item as DataContext.